Changing a password from a form or script today only changes it on the server. The session the desk signed in with still holds the old password, so anything that uses those kept credentials afterwards is working with a stale password. Separately, when an operation the program needs fails (for example, a target's focus settings can't be fetched), CT pops up its own abort/retry message box. It should instead ask the question through the main window's normal error handling. Both behaviours should be covered by tests.

The existing test signs in with a bare AgentDataClient, calls ChangePassword on it, and checks that the server now rejects the old password and accepts the new one. That matches the view's current path, which calls Web2Connector.CTWebClient.ChangePassword. The web client updates the server but nothing else. The bankbox portal keeps a CredentialProvider built from the login, and after a change it still carries the old password. Whatever re-authenticates or reads those credentials later is therefore out of step. The fix belongs on the portal session: bankbox.ChangePassword calls the client, and only on success replaces CredentialProvider with a new NetworkCredential (same user name, new password). A failed change leaves the credentials alone. The view then goes through Web2Connector.ChangePassword, and the presenter's PasswordSetter is wired to the view's ChangePassword so that presentationDS:Password takes this route.

The test should exercise the portal. It logs in through bankbox, asserts that ChangePassword returns true and that CredentialProvider.Password is the new value. It confirms the session still answers GetMyUserInfo as the same user, then keeps the server-side checks that the old password errors and the new one logs in. Building a bankbox needs CT.MarkDirty.CreateCollection set, probably because its collections are created through that hook, so the test sets it to a SimpleListOf factory.

For the abort/retry questions, CT.ErrorManagement.AbortOrRetry and AbortRetryIgnore currently log and then call Show with a yes/no box of their own. I add two static hooks, OnAbortOrRetry and OnAbortRetryIgnore. When a hook is set, the method still logs, then hands over and returns. When it is unset, the old message boxes still ask, so library users without a window layer keep today's behaviour. I prefer this to moving the boxes out of CT, because CT would then need a reference to the window layer. App assigns the hooks to ErrorManager.AbortOrRetry (dropping the ignore argument) and ErrorManager.AbortRetryIgnore.

A test should show that a real failure reaches the hook with the action text "Looking up focus settings". It points the default web proxy at the local server, sets a repository Target of "nosettings", and calls FocusSettingSource.FromRepository. The fetch may be asynchronous, so the test waits on an event with a 20-second limit rather than asserting immediately. Both the hook and the proxy are process-wide, so it restores both in a finally block, and the class stays in the ServicePath collection to avoid clashing with other tests.